When a cropped photo is saved on the config page, the intermediate image, the encoded data and the stream read from it are never released. Repeated cropping probably leaks native Skia memory. The bytes should be produced as before, with every native and stream object freed promptly.

After cropping, the code takes photoCropper.CroppedBitmap and builds an SKImage from it with SKImage.FromBitmap. It encodes that image to SKData and then calls AsStream on the data to copy it into a MemoryStream whose bytes go into _ResultSource. Only the MemoryStream sits in a using block. The SKImage, the SKData and the stream from AsStream are all disposable wrappers over native memory, and none of them is disposed. They wait for finalization, which is slow, so memory probably builds up when the user crops many photos.

I'll stack using statements for the image, the encoded data and the data stream ahead of the existing MemoryStream block, and copy from the named stream. The byte output does not change. I am leaving modifiedBitmap alone because it comes from the cropper and may still be used elsewhere; who owns it still needs a look. A test should check that _ResultSource still holds a valid encoded image after a crop.